The big-preview code in the screen manager view loops over every item in DownSignalList and re-checks the 320-echo mode on each pass, even though that mode never changes inside the loop. The lookup should read clearly and skip the scan entirely when not in 320 mode. Behavior must not change: in 320 mode, show the down-list item with the same ID, or else the original signal.

Today, for a non-FILE signal, the code iterates viewModel.DownSignalList. On each item it tests viewModel.Is320Echo together with an ID match. On the first hit it replaces signal with that item and breaks, then calls ScreenPage.ShowBigPreview. When Is320Echo is false, the loop still walks the whole list and never matches. The mode check is loop-invariant and belongs outside. What I want is: check Is320Echo once, then look up the first item whose ID equals signal.ID.

I'll move the Is320Echo check outside and replace the loop with FirstOrDefault on the ID, falling back to the current signal with ?? when nothing matches. That keeps the old behaviour, where signal was left unchanged if no item matched. This needs a System.Linq using. FirstOrDefault returns the first match, the same item the break-on-first-match loop picked, so duplicate IDs behave as before. The lambda reads signal.ID before the assignment completes, which is fine. A test should check three cases: 320 mode with a matching ID uses the list item, 320 mode without a match keeps the original, and non-320 mode keeps the original.